The textured-mesh drawing code for a soft-body block is harder to read than it should be. The per-column stride is called `numTrisPerColumn` and set to 6, but each column is two triangles made of six vertexes. Anyone reading the indexing into `drawVertexes` could be misled about what is being counted. A few casts are also redundant and add noise to simple arithmetic. I want this code tidied so the names say what they count and the casts are gone. Rendering and physics must behave exactly as before.

In the draw path, when `drawTile` and `drawVertexes` are both set, the code walks the body column by column. It works out `columns` as half of `PointMassCount` minus two. For each column it fills six consecutive entries of `drawVertexes`: top-left, top-right, bottom-right, then bottom-right, bottom-left, top-left. That is two triangles sharing the diagonal. Positions come from the point masses, texture coordinates are lerped across the tile by `nextColumn / columns`, and every vertex gets the same color. The base index for each column is `nextColumn * numTrisPerColumn`.

The problem is only the name. `numTrisPerColumn` holds 6, but a column has 2 triangles. The 6 is the number of vertexes each column takes up in the array. A reader who believes the name might think the buffer needs six triangles per column, or might "fix" the value to 2 and break every index. I will rename it to `numVertexesPerColumn` so the stride matches what it counts. I considered replacing it with "2 triangles times 3 vertexes". That would tie the value to the triangle structure, but it adds a second constant for no gain. The six hard-coded offsets already spell out the layout, and one name that describes the stride is enough. The rename has to reach every use: the six position writes, the six texture-coordinate writes and the six color writes. If I miss one, the build fails or the wrong slot gets written.

There are two casts I want to drop. In the column computation, `(int)(this.PhysicsBody.PointMassCount - 2) / 2` applies a cast to what is probably already an integer expression. I need to confirm that `PointMassCount` is an int. If it is, the cast does nothing and integer division by 2 gives the same result. In the shape-building code, `widthWorld / (float)columns` casts the divisor to float. If `widthWorld` is a float, as its use suggests, C# already promotes `columns` and the quotient stays a float. I will check the declared type of `widthWorld` before removing that cast. If it were an integer type, removing the cast would silently turn `columnWidth` into truncated integer division, which is the one way this cleanup could change behavior.

I am deliberately leaving the texture-coordinate lerps alone. There the `(float)` casts on `nextColumn` and `nextColumn + 1` do matter. Without them, `nextColumn / columns` would be integer division and every coordinate except the last column's right edge would collapse to the tile's left edge.

On edge cases: `columns` comes from integer division, so an odd `PointMassCount` still rounds down exactly as it does today. A body with two point masses gives zero columns and skips the loop, also unchanged. Buffer sizing elsewhere presumably assumes six vertexes per column. I should check where `drawVertexes` is allocated so its length agrees with the stride. If it uses its own literal, that code might later use the new name as well, but changing it is not required here.

A test should pin down that nothing visible changes. For a block with a known column count and `widthWorld`, `columnWidth` should equal `widthWorld` divided by the column count as a float. After a draw pass, `drawVertexes` should hold the same positions, texture coordinates and colors at the same indexes as before, six per column. The first and last columns should carry texture coordinates at the tile's left and right edges.